The request wrapper fails in two situations that should be harmless. If a site or server reply arrives while nobody is subscribed to the matching public event, the handler throws instead of ignoring it. And when the underlying request call fails and returns a negative error code, that code ends up stored as a pending request, so repeated failures can clash. Both cases should leave the wrapper's state clean and return the error normally.

Today m_ic_OnSiteReceivedEvent and m_ic_OnServerReceivedEvent call GetInvocationList() on OnSiteReceivedEvent or OnServerReceivedEvent directly. If no one has subscribed, the event field is null and this throws a NullReferenceException inside the callback from m_ic. I'll return early when the event is null. The reply simply has nowhere to go, so dropping it matches what an unsubscribed event means. It probably leaves the delegate stored under that msg_id in m_delegateHash. I'm not adding cleanup here, but the existing removal logic in the loop still needs a look.

In the request methods (the getCustomer wrapper and both getServer variants), the msg_id returned by m_ic is added to m_delegateHash straight away. A failed call returns a negative code, so the error gets hashed as if it were a real request. Because Hashtable.Add throws on a duplicate key, a second failure with the same code throws instead of returning the error. I'll add to the hash only when msg_id >= 0, and still return msg_id either way so callers keep receiving the error code. Other request methods in the file that use the same pattern should be checked too. Tests should cover three things: raising the inner event with no subscribers does not throw; two consecutive failed requests both return the negative code without an exception; and a successful request still routes its reply to the supplied delegate.